In the score-query completion handler, the local list that collects the ranking entries is named LCDScoreData, which is cryptic and out of line with normal naming. It should get a clear, conventional name so the handler reads more easily. Ranking behaviour and what the score list displays stay unchanged.

When the query returns with no error, the handler builds a list of ScoreData entries from the ordered results. Each entry gets Ranking = i + 1, Nome from scoreLocal.Jogador, and more fields. The list is then assigned to this.itensScore.ItemsSource. The local variable is called LCDScoreData. The name is unclear and starts with capitals as if it were a type or property, so it reads badly next to the camel-cased locals around it such as scoreLocal. I want to rename it to listScoreData. That name says what it holds and follows the usual casing for locals.

This is a local rename only. The three places that use it are the declaration, the Add call inside the loop, and the ItemsSource assignment, and all of them sit in this one block. Nothing outside the method can refer to it, so no other file needs to change. The ordering comments, the follow-up query and the error path stay as they are. No new behaviour means no new test. The only check is that the project still builds and the score list shows the same rankings as before.